When a statement in a sir page fails, such as a bad function call, the page stops, but the visitor never sees the message configured for that error in err.ini, even when get_fatal_err is on. What they see is whatever was echoed before the failure, possibly without proper headers. The wanted behaviour is this. A failing statement ends the page. With get_fatal_err on, the configured error text follows any output already sent, inside a normal 200 response. With it off, nothing more is sent. Stopping a background thread with stopOver must also let its page finish normally, without an error.

Right now the error path in the page runner parses the error number from the ERX! text and calls toInt on it, but throws the result away. It then sends an empty string and clears gogo. So a failing page simply goes quiet. If the failure comes before any echo, no response header has gone out either. stopOver has its own workaround: after Abort and Join it sets gogo back to true, because the aborted thread's catch blocks end the page that it shares.

I want the error path itself to be correct, so that stopOver no longer needs the patch. Aborting a thread reaches the same handler, so the handler first checks whether the current thread has AbortRequested set and, if so, returns an empty string without treating it as a page error. Then the gogo reset in stopOver can go. For real errors, the handler looks the number up in mc.errs, falling back to an empty string if the lookup fails. It sends that text only when mc is null or mc.get_fatal_err is set. If nothing has been echoed yet and output is not off, it sends the header first. The page still stops either way.

The shared test fixture needs get_fatal_err=true and an err.ini whose entry for a failing call reads "Bad call". The tests then pin down four things. Output echoed before the failure stays, the error text follows it, and later echoes ("more") never appear. A page that fails at once still gets a 200 response with the body framed by the CLSIRPCP markers. A second server without get_fatal_err sends neither the text nor "more". The stopOver test should drop the sleeps, stop the thread right away, and check the whole raw response, so that any leaked error text or broken framing shows up.